When a connector in an Excel flowchart is glued to an annotation, the imported diagram gets it wrong. Connectors ending on an annotation are logged as associations but built as sequence flows. Connectors starting from an annotation are not recognised at all. Both directions should import as BPMN associations so notes are not treated as process flow.

Right now the connector loop checks only the end shape, esh. If Decoder.BPMN_Equivalent(esh) is BPD_Artifact, it logs "Association", but it still calls ConnectionBuilder.MakeSequenceFlow, which is the same call the else branch makes. So the log says association while the model gets a BPD_SequenceFlow. A connector drawn from a note to a process box, where bsh is the artifact, never takes that branch and goes to the else path. I want the condition to test both ends, bsh or esh. Inside the branch it should build a BPD_Association through ConnectionBuilder.MakeAssociation with the same arguments, parentlane, shape, bsh and esh. Adding another branch just for bsh would repeat the same build, so one combined check is simpler.

The reader in the ExcelFlowReader conversion has the same branch and needs the same fix, so the two importers stay in line. The orders test workbook should get two document shapes, each glued to a process box. One connector goes from a process box to a note and the other from a note to a process box. The test should confirm the sequence flows are unchanged. It should also check that exactly those two associations appear, comparing their end names without regard to direction. The expected post-processing count goes up to match.